Changing the skin quickly, or switching from a skin with a background to one without, leaves the background in a wrong state. A scale tween from the earlier change keeps running alongside the new one. A hide animation can finish late and deactivate a background that the new skin should be showing. Each skin change should fully override any background animation that is still playing.

When the skin changes, the background update reads CurrentSkin. If the skin has a BackgroundSprite, it activates _backgroundGameObject, sets the sprite and offset, and starts a fire-and-forget DOTween sequence. That sequence scales up to BackgroundScale plus 0.2 over 0.5 s, then settles back over 3 s. If there is no sprite, it starts another untracked sequence that scales to 0 over 0.3 s and calls SetActive(false) in OnComplete. Nothing holds either sequence. A second change inside that window therefore stacks a competing DOScale on the same transform. Worse, a pending OnComplete from a hide can switch off a background that was just shown again.

I'll store the sequence in a field and kill the previous one at the top of the method, before branching. Killing without complete is right here because completing would fire the hide callback I'm trying to avoid. DOTween.Kill on the transform is the alternative the code suggests, but it could also stop unrelated tweens on that object. A test should switch to a no-background skin and then back within 0.3 s, and assert that the background stays active and ends at the new skin's scale.